The code relies on scattered using-aliases: an abbreviation like CS for the core Application class, and unused BEPUphysics trigger aliases elsewhere. They make call sites harder to read and search. Type references should use their real names and unused aliases should go, with no change in behaviour.

Right now this vehicle component imports GTAttack.Core.Application under the alias CS, commented as a "convenience alias". At attach time it calls CS.SunBurn.GetManager<GamePlayNetworkManager>(true) next to the BEPUBox lookup. A reader has to scroll up to learn what CS means, and searching for Application.SunBurn misses this call. I want to drop the alias and write Application.SunBurn directly. The lookup stays the same: it still passes true, and the manager still has to be registered before the component is added.

The risk is name resolution. A bare Application only compiles if it resolves to GTAttack.Core.Application. That probably depends on a using for GTAttack.Core near the top of the file, and on no other imported namespace also exposing an Application type. I still need to check both. The other files get the same cleanup; in one of them the StaticBoxTriggerShape and StaticTriggerInstance aliases go away. A clean build is the main check, plus confirming the component still gets its network manager at attach.